After a recompiled function returns through an interworking pop of the link register, the CPSR Thumb bit is set from bit 0 of R14. It should come from bit 0 of the address actually returned to. When the two differ, the recompiled code continues in the wrong instruction set after the return. The Thumb bit must match the return target's low bit in every affected function.

At the end of these functions, the popped return address sits in a local, `target` here. The code compares it with the expected return. If they differ, it calls `Recomp.IndirectJump` and then `Recomp.TailJump`. Either way it finishes with `ctx.WriteCPSR`, clearing bit 5 and ORing in `(ctx.R14 & 1u) << 5`. That is the bug. On ARM, a pop into PC with interworking picks the state from bit 0 of the value loaded into PC, not from LR. R14 can hold something unrelated at that point. This is especially likely after the indirect-jump path, where the callee may have changed it. So I use `target & 1u` instead. The surrounding mask and the 255 field mask stay the same. I also update the comment so it speaks of the return address rather than R14.

The same pattern appears in three functions here and across many other generated files under different local names. Each one has to use whichever local holds the popped value. A test should pop an address with bit 0 set while R14 has bit 0 clear, and the reverse. It should check CPSR bit 5 on both the direct-return and the mismatch path.